The three rights queries in this class, GetUsers, GetDbRolesForUser and GetDbObjectPermissionsForUser, each copy the same block: switch the connection from user mode to admin mode if needed, run one query, cache the result, and switch back in a finally. Three copies of that mode handling invite drift, and a fix to one copy can easily miss the others. I want the mode switch and restore written once for all three queries. Callers must see exactly the same results, cached fields and connection mode before and after each call, including when a query throws.

Right now each of the three overrides checks whether _db.UsageMode is AlfaDatabase.UsageModes.User. If it is, the override calls _db.UseAsAdmin() and sets adminModeChanged. It then builds a SqlCommand from _rightsInfo inside a using block and calls _db.GetDataSet. It stores the result in _users, _userRoles or _userPermissions, and in a finally calls _db.UseAsUser() only when adminModeChanged is set. The only real differences are which command _rightsInfo builds and which field the result lands in. Everything else repeats three times, down to the null-initialised result local and the trailing return.

I'll pull the mode handling into one private method that takes the query as a Func<AlfaDataSet>. Each override then passes a lambda that builds its command, runs it and assigns the cache field. The helper keeps the flag, the try and the finally, and returns the query's value from inside the try. A disposable scope object used with using would also work. But the query plus the one switch-and-restore is small enough that a delegate reads more directly, and it keeps the "only undo what I did" flag in one place. The other subclass that overrides these same three methods needs the same restructuring. It names its connection and rights fields db and rightsInfo rather than _db and _rightsInfo. That makes moving a shared helper into the base class less tidy, and whether the base class exposes the connection at all still needs a look. So I keep the helper private to each class for now.

The behaviour to preserve is specific. If the connection is already in admin mode, nothing switches and nothing gets restored. If GetDataSet throws, the finally still returns the connection to user mode, and the cache field keeps its previous value because the assignment never runs. Returning from inside the try is fine, since the finally runs before control leaves. The command is still disposed by the using inside the lambda before the helper restores the mode, and the returned data set stays usable after that. Each call still overwrites its cache field rather than merging.

Nothing outside this class should need to change. The public override signatures stay the same, and the new helper is private. The comments that explain the caching and the restore move with the code they describe, so they still sit next to the right lines.

A test should use a database double that starts in user mode. It should check that UseAsAdmin is called before the query and UseAsUser after, once each, for all three methods. Started in admin mode, neither UseAsAdmin nor UseAsUser should be called. When GetDataSet throws, the exception should propagate, UseAsUser should still be called, and the relevant cache field should keep its earlier value. On success, the returned data set should be the same instance now held in _users, _userRoles or _userPermissions.